Map object tags that a user saves in their data settings need to come back with the same identifiers the next time the app starts. Other data, such as tool geometry, is already round-tripped and covered. If tag identities drift on reload, anything that refers to a tag by id loses its link, so this must be pinned down.

This test class already signs in against the API server fixture and checks that settings written through Load() come back on the next load, for example the ruler positions and custom polygon coordinates. Tags are not checked at all. A MapObjectTag takes an id, a name, a group label ("Candidates" here), a colour and a number. The round trip probably goes through serialization, where an id could be regenerated or dropped. So I add a case that creates a tag with a known Guid, assigns it to settings.MapObjectTags, then reloads until a tag named "Drill next" shows up and asserts its Id equals the original.

I match by name instead of taking the first element, because the user's settings might already hold other tags. I use RunFramesUntil because saving is asynchronous, just as the existing tests do. This needs the using for Dorvorio.Pres.MapObjects.Tags. I write UnityEngine.Color out in full so it cannot clash with any other Color type. If the test fails, the tag serialization code still needs a look to see where the id is lost.